The family-details form, the four-tab page opened from the "l8.png" tile, still uses generic control names: Entry1 through Entry15, Picker1 through Picker3, Label11, and tab handlers Move2 to Move4. Nobody can tell which control holds the father's mobile number, the dependents count or the house-ownership answer without opening the XAML. The controls should get names that say what each field is, so the page code and the UI tests read clearly. The UI tests must keep checking the same values and behaviour: saving, reloading both online and offline, and the running total-members figure.

The family form's page renames its controls to descriptive names. The code-behind now refers to FatherNameEntry, FatherAddressEntry, FatherMobileEntry, MotherNameEntry, DependentsEntry and others, and the tab navigation points at MotherTab, MembersTab and IncomeTab. This test file still looks controls up by their old x:Name strings, "Entry1", "Picker3", "Entry11" and so on. Lookups by name are strings, not compiled references, so the compiler won't catch the mismatch. The tests would only fail at run time when app.Find or app.Type can't locate a control. I have to bring the tests in line with the new names.

The mapping comes from what each old name held. The save-and-reload test types the father's name, address and mobile into Entry1–3, picks an occupation in Picker1, types the mother's name into Entry5, and enters dependents and non-dependents into Entry9 and Entry10. It types the educated-till-10th count into Entry12, annual income into Entry14 and rent into Entry15, and picks house ownership in Picker3. Entry11 is the computed total, so it becomes TotalMembersEntry, and Picker2 is the mother's occupation, so it becomes MotherOccupationPicker. Father's name, address, mobile and email, mother's name, address, mobile and email, and dependents match the code-behind's Update method. The rest (NonDependentsEntry, TotalMembersEntry, EducatedTill10thEntry, AnnualIncomeEntry, HouseOwnPicker, MonthlyRentEntry, and the two occupation pickers) still needs checking against the XAML, and I'll use exactly those strings. Another test file already types into "MotherNameEntry" but still uses "Entry1" for the father's name. That one needs the same fix, or it will break the same way.

I'm keeping the renames purely mechanical on the test side. The expected values stay exactly as they are: the ten entry texts including the computed "5", the picker selections "Service", null and "No", and the "Select Any" title check on the mother-occupation picker when online. The tab-title waits and the "Updated Successfully" save message stay the same too. The sum test keeps its same tuples, including the empty and "-" inputs that must add up to "3" and "0". Any change in behaviour would then mean the rename on the page broke something, not that the test moved.

Edge cases are about coverage rather than logic. Each lookup has to map one-to-one. If I swapped DependentsEntry and NonDependentsEntry, the sum test would still pass, because addition is symmetric. The reload assertion is what actually pins the order, since it expects "2" then "3" in those positions. The null assertion on the mother-occupation picker also depends on landing on the right picker. The offline pass of the reload loop exercises the stored SQLite path and has to find the same names.

The tests should pin down that every renamed control is reachable by its new name. The full round trip must hold across network states, the online-only picker title must stay "Select Any", and the total-members entry must keep recomputing from the dependents and non-dependents fields.